Assigning PagerTo or MessageBody on the Default job group does nothing today: the value is silently dropped and never stored. There is no way to change the default pager recipient or message body through these properties. They should accept and store the value on the Default group as given, the same way the other group setters behave.

Both setters are guarded by `!default_ && field != value`. On the Default group that whole block is skipped, so the assignment is lost and nothing reaches `m_Store`. For ordinary groups the logic is sound. If the new value equals `Default.PagerTo` (or `Default.MessageBody`), the column is written as `DBNull` and the field is cleared so the group inherits. Otherwise the value is stored. I want the Default group to share the store path, not be excluded from it.

I can't just drop `!default_` from the outer condition. If I do, the inner inherit check would run on the Default group too, and it would compare the value against `Default`, which is probably the group itself. That could write NULL for the root of the fallback chain. So I keep the "changed" check outside and move `!default_` into the inherit branch. The Default group then always falls through to the normal store branch, which I still need to check writes the right column. Assigning an unchanged value stays a no-op. The doc comments that describe the old skip must be rewritten. Tests should cover three things: an assignment on Default persists and reads back, a non-default group given Default's value stores NULL, and a different value is stored as given.